The fan's behaviour depends on bare numbers written inline: the 200-unit reach of its rays, the 2.5 push it gives to anything in the stream, and the pi-based angles that pick its blow direction, each wrapped in casts that make the tests hard to read. The same kind of literal is spread across the level, ship, man, beam and game setup code. To tune the fan, someone has to hunt these values down in several places. The values should live in the project's shared constants, so each can be changed once, while the fan behaves exactly as it does now.

Today the fan works out its direction from `angle` with four checks in order. An angle within 0.1 of 0 gives LEFT. Within 0.1 of PI/2 gives UP. Within 1 of PI gives RIGHT. Within 1 of 3PI/2 gives DOWN. Anything else keeps DOWN. Each check casts `System.Math.Abs` back to float, and some build PI/2 or 3PI/2 inline, the PI/2 one with its own cast. Then, for each sensor, it builds a segment. The segment starts at an offset of `offset / sensors * width - width / 2` across the fan face and runs 200 units in the blow direction. Any body the ray hits gets a 2.5 force along that direction at its world center.

These numbers are tuning knobs for the game, but they sit as literals. The same pi multiples also appear elsewhere: the level rotates its right metal corner by PI + PI/2, which is the same 3PI/2. I want the fan's reach, its push and the angle anchors to come from the shared constants class the project already uses for things like the particle pool size. The half-pi and three-halves-pi values should be shared with the level rather than rebuilt locally.

I could declare private constants inside the fan, or use the framework's own pi helpers. Private constants would leave the level's corner rotation computing its own 3PI/2, so tuning would still be split. Putting everything in one constants class matches what the rest of this sweep does for the ship force, sleep cap, beam cooldown, gravity and volumes. While I'm in the file, I'll drop the redundant casts and parentheses. `(float)offset / sensors` already promotes `sensors` to float, and division and multiplication still group left to right, so the sensor offset is the same expression. Whatever type `width` has, `width / 2` is untouched.

The edge cases sit in the angle tests. The RIGHT and DOWN windows each allow up to 1 radian of slack, so they overlap. An angle such as PI + 0.8 falls into both and must stay RIGHT because that check comes first. I keep the order exactly as it is. Dropping the float cast on `Abs` can change the arithmetic precision slightly if the new pi constants are floats rather than the doubles used now. Against tolerances of 0.1 and 1, that can only matter for an angle sitting essentially on a boundary, which no level should rely on. Angles between the windows, around 1.0 radian for example, must still fall through and leave the direction at DOWN.

Beyond this file, the constants class needs the new entries, and their values must match what they replace. The ray reach must be 200, the fan force 2.5, and the angles PI, PI/2 and 3PI/2. The UP and LEFT cases negate the shared values rather than keeping separate negative literals, so the sign handling has to stay right. The other files in this sweep reference their own new names too. All of them must resolve in the constants file before anything builds.

A test should pin the direction chosen at 0, PI/2, PI and 3PI/2. It should also cover a point like PI + 0.8 that must give RIGHT, and an angle near 1.0 that must stay DOWN. For each direction, it should check that the segment start lies at the expected offset across the fan face and that the end point is 200 units away along the right axis. It should also check that a body caught in the stream receives a force of magnitude 2.5 with the correct sign on the correct axis.